When a query builder that is not in query type 2 filters on the LEG_PK property, the SQL it produces names a column "pk" instead of "LEG_PK", so the query points at the wrong column. Both query modes should refer to the LEG_PK column.

In the LEG_PK property getter, query type 2 appends "[LEG_PK]" to m_sqlString, while every other type appends the bare "pk". The doc comment even calls this a deliberate difference and asks editors to keep it. Given the property's name, "pk" looks like a leftover: the other modes probably expect the plain column name, and "pk" is most likely not a column in that table. I'll make the non-bracketed branch append "LEG_PK", keep the bracketed form for type 2, and reword the summary so it no longer tells people to keep the mismatch. Returning a new ComparisonOperator over m_queryBuilder stays the same.

I'm not changing how brackets are applied, because the type-2 quoting appears to be intentional. Sibling properties in this file may have the same slip, so they need a look. A test should build a query in a mode other than type 2 and check that m_sqlString contains "LEG_PK" and not "pk". A second test should confirm that type 2 still emits "[LEG_PK]".